Two problems with alternative rules. First, when an alternative matches and is built but completing the object then rejects it, the failure is silently swallowed. The parser treats it as "no match" and tries to restore a savepoint that is already gone, instead of reporting the rejection to the caller. Second, the measured width of an alternative rule does not agree with what is drawn, so drawn alternatives can overflow the reserved space. Rejections should surface as they are, and the measured size should match the drawn size.

In the parse loop, each alternative runs inside a try with a blanket catch that means "does not match". On success the code calls parser.DiscardSavePoint(), sets _text, calls CompleteObject() and returns, all inside that try. If CompleteObject throws, the catch swallows it and execution falls through to parser.RestorePosition(). That call is wrong at this point because the savepoint was already discarded. It also hides a real rejection as a mismatch. My plan is to keep only Matches, Build and DiscardSavePoint inside the try, capturing the consumed text into a local. Then, outside the try, when that local is non-null, I set _text, call CompleteObject and return. Any rejection then reaches the caller unchanged, and a genuine mismatch still restores the position as before. Narrowing the catch to specific exception types would not solve this, because the rejection may well be the same exception type that a mismatch throws.

For measuring, MeasureRule currently takes each drawable item's own Measure width and keeps the maximum. DrawRule, however, draws an alternative as the sum of the widths of its drawable parts, so the two can disagree. I will compute each alternative's width by iterating its parts when it is a RuleBase and summing the widths of the parts that are IItemDrawing. The maximum, the header width and the "| " width combine exactly as before. The height stays at one line per drawable item. The comment needs to describe the new meaning of "widest alternative".

A test should parse a grammar whose alternatives include a sequence with a list token, a reference and a nested optional. It should then draw the rule and check that the rightmost ink lies close to, and at most two pixels beyond, the origin plus the measured width.